Running a TTL-limited ping over a set of devices currently requires passing a progress callback and a cancellation source, even when the caller only wants results written into each device's Result. Simple callers should be able to call PingDevicesTTL with just the devices and the hop limit.

The existing PingDevicesTTL takes the target device array, the segment hop limit, a callback and a cancellation token source. Callers that need neither progress reporting nor cancellation still have to pass both arguments explicitly, which adds clutter. I'm adding a two-argument overload that forwards to the full method with null for the callback and null for the cancellation source. I prefer this to making the parameters optional because an overload leaves the existing signature and its call sites alone.

Forwarding nulls only works if the full method handles a null callback and a null cancellation source without failing. That path still needs a look, and I may need to guard the callback invocation and the token checks. A test should confirm that the short overload fills in Result for every entry of targetDevInfos, just as the full call does, and that a null callback or token never causes an exception. I also need to keep the XML doc comments correctly attached to each overload.